LockConfig accepts a missing, half-given or wrongly sized key or IV. On a first run it can leave a stray work folder or a saved setting behind before failing. It should refuse such input as a usage error before it makes or saves anything.

Today Main parses the options and then, if either key or iv is given, saves it into ConfigPacks.I. The missing half is filled from whatever is saved, which on a first run is null. Nothing checks the lengths, so a lone --iv or a 5-byte key gets persisted, and the failure comes later, deep in packing. The filters need a 32-byte key and a 16-byte IV. So I check inside the existing try block, right after parsing. That way the catch turns the error into the usual usage exit, probably code 2, before any saving or folder creation happens.

Two rules cover it. First, --key and --iv must come together. Second, the effective values (given, else saved) must be 32 and 16 bytes long. Because they now always come together, the save branch can key off `key` alone and assign both values directly, with no merging. A test should start with nothing saved. It should check that no key, an IV alone and a short key each return 2, that the work directory stays empty and that no ConfigPacks file appears. A second test should check that a valid pair packs a folder and that the key is saved.